The measurement drawable classes all build their instances through a static factory named plain `Create`. This makes call sites ambiguous. It does not say that the call is asynchronous or what kind of object is built from what. Rename these factories to descriptive, async-suffixed names across the measurement module. Labels, markers, distances and area labels should read clearly where they are constructed. The behaviour must stay unchanged.

In this file, the label and point-marker helpers branch on IsPlanMeasurement. They call the 2D or 3D drawable's `Create` factory and await it, passing the measurement, the viewer, the layer, and either the text with a 0.15 scale or the Three handle, scene, IsProjection and marker number. These are async methods returning tasks, but the name hides that, and every drawable shares the same bare `Create`. The factories themselves are being renamed in their own classes. Label drawables get `CreateMeasurementPointLabelDrawableAsync`, point markers get `CreateMarkerAsync`, and distance and area drawables elsewhere get `From...Async`. So every caller has to follow, or the build breaks.

I am only updating identifiers here. The arguments, the 2D/3D branching and the awaits stay exactly the same. I am not adding overloads or keeping `Create` as an alias, because two names for one factory would defeat the point. There is no new logic to test. The real check is that the solution compiles and that any remaining `Create` references, probably in other measurement types, are found and renamed. Existing measurement rendering tests, if there are any, should still pass unchanged.